The menu scripts' easing code uses confusing local names. In the difficulty menu, the per-frame easing divisor is called framePow5, which suggests a power of five when it is really five times the frame scale. In the world map confirm, game mode, main and exchange menus, the same divisor is a local called frameScale, which reads like FPStage.frameScale even though it is a different value. Anyone tuning how the menus slide can misread these. I want one clear, consistent name for this value across the menus, with every animation behaving exactly as it does now.

In MenuDifficulty, several methods start by computing a local float equal to 5 * FPStage.frameScale: UpdateMenuPosition, State_Main, State_ItemSelect, State_ItemPanel, State_WaitForMenu and State_Exit. Each then uses it in the same blend, position * (d - 1) + target, all divided by d. That moves the object 1/d of the remaining distance toward its target on each call. The item panel eases toward itemPanelEnd in State_ItemPanel and back toward itemPanelStart in UpdateMenuPosition. The whole menu eases toward y = 0 in the main and item-select states and toward y = -360 in the waiting and exit states.

The name framePow5 is the problem. Nothing here is raised to a power; the value is a product. The comment above it in UpdateMenuPosition already has to explain that it is an easing divisor. The sibling menus show the opposite mistake. MenuWorldMapConfirm, MenuGameMode, MenuMain and MenuExchange call the same quantity frameScale, which hides FPStage.frameScale in the reader's mind even though the two values differ by a factor of five (ten in MenuMain's State_WaitForMenu). Neither name says what the number does.

I'm renaming the local to ease everywhere it plays this role. That name matches how the existing comments already describe it, as the easing divisor. I considered a shared helper or a class-level constant, since the blend expression repeats across the menus. But the targets, axes and multipliers differ: MenuMain uses 10f in one state, and some menus move transform.position while others move localPosition. A helper would mean deciding all of that at once, and would change more than a naming pass needs to. Keeping each computation local and in place means the arithmetic stays the same character for character, apart from the identifier. I also update the comments that name the old identifier, so the UpdateMenuPosition note in MenuDifficulty and the panel comment in MenuMain talk about ease.

The same pass touches MenuExchange's field cr. It holds the starting total (crystals, cores or tiks) when an exchange begins, so I'm renaming it to displayedCount. Every assignment to it needs the new name, and so does every read further down in that class, probably in the tally logic. I need to check those before calling the rename done.

The risk is purely mechanical. If I miss a use, the build fails, which is easy to catch. The quieter risk is a rename that accidentally touches FPStage.frameScale itself, or a field with a similar name. I'll check that each right-hand side still reads 5 * FPStage.frameScale (or 10f in MenuMain) and that no member named ease already exists in these classes where the local could shadow it. The constant 360, the -360 and +360 targets, and the -240 target must stay exactly as they are. No behavior should change at any frame scale, including frame scales where the divisor is small.

A test should pin down that the easing outputs don't change. For a given starting y and FPStage.frameScale, one call of MenuDifficulty's State_WaitForMenu step should produce the same y as before. The item panel position after State_ItemPanel should likewise match. The MenuMain example in the comments gives a concrete case: with ease 5, a panel at x = 100 goes to 80, then 64. Beyond that, a clean compile of every renamed file, with the menus sliding in and out as they do now, is the real acceptance check.